The backup-kind enum that marks jobs as full or incremental is getting a clearer name, now that the project has several other "kind" enums for log levels and store types. The vault layout code still uses the old name, so it has to follow. Object names already in vaults must not change.

JobBase builds a job's object name from four parts: the agent directory, the job time as yyyyMMdd_HHmm, "full" or "inc", and the job id padded with 00000, ending in ".sbe". It picks "full" or "inc" by comparing job.Kind with JobKind.Full. The enum is probably being renamed to BackupKind across the project, since JobKind sits awkwardly next to LogKind and StoreKind. Once that happens, this reference no longer compiles. The only change needed here is the enum name in that comparison. Everything else stays as it is: the "full" and "inc" literals, the date format and the id padding. Existing vault objects are most likely located by these names, so even a small change in output would orphan old jobs.

I still need to check that JobRecord.Kind is now typed as the renamed enum, and look for any other place that uses the old name, including serialized values. A test should pin JobBase's output for one full job and one incremental job, using a fixed time and id, so that any accidental change to the naming shows up.